The PFDC direction test page still builds the ParameterIDs for its encoder speed, tach feedback and jog reference text boxes with the older per-data-type ParameterType values, specifically Float. Other startup wizards are moving to a single parameter type. That type is also called RealParameter in the designer code and comes from the ZenmeTro namespace. This page should use the same convention so it builds against the shared controls and keeps binding the same parameters (420, 1408, 266 on port 0) as before. If the pages stay mixed, the wizards stop compiling or behave inconsistently.

Right now the designer code for PFDC_DirectionTest_Page creates three ParameterIDs with PFDCStartupWizard.ParameterType.Float. Each one is paired with a ParameterNumber and PortNumber 0: EncoderSpeedTextBox uses 420, TachFeedbackTextBox uses 1408, and jogRefTextBox uses 266. The related pages in the other wizards currently pass a range of old types, such as Float, Integer, Dint, Discrete and RAPARM_TYPE_PDISCRETE. They are all being collapsed onto ParameterType.RealParameter. So the per-type enum members are probably going away, or no longer mean anything, and leaving Float here would either fail to build or leave this page using a different convention from the rest.

I will change only the third argument in each constructor to RealParameter. The port and parameter numbers stay exactly as they are, so the bindings do not move. Some sibling files also add a using for ZenmeTro next to RADrvWizardControls, which suggests the shared type comes from there, so I will add that using here too. I will keep the fully qualified PFDCStartupWizard.ParameterID and PFDCStartupWizard.ParameterType names this file already uses. Whether RealParameter actually resolves on PFDCStartupWizard.ParameterType, or whether that local type now forwards to the ZenmeTro one, still needs a check before I rely on it. If it does not resolve, the unqualified form the other pages use is the fallback. I will not try to pick a type for each parameter, because the whole point is to have one type.

Things to watch: this file is generated by the designer, so I should confirm the designer round-trips the new value and does not put back Float. Any other pages in this wizard that still use the old members also need the same edit. Code that branches on the parameter type, for example to format floats differently from integers, should get a look so that read-only speed displays are still formatted correctly. A test should load the page, check that each of the three controls reports RealParameter with the same parameter and port numbers as before, and check that reading parameter 420 and parameter 1408 still shows values.